The color example's Next button does not end the example the way its own text says it should. After step 2 the comment says "Click <Next> or press <Enter> to end", but pressing Next runs the step again instead of closing the form. When the image fails to load at startup, Next should also just close the example. Step 2's result and its step label need test coverage.

Today the Next click handler always goes through the same work. It builds the image path from ActiveMILImagesPath and IMAGE_FILE, loads ImageBuffer, processes the subimages and sets the step-2 comment. Nothing tracks which step the form is on. So a second Next repeats the load and processing instead of closing, even though lblComment promises that it ends. After a failed load, Next probably tries the same load again. I want a single early exit at the top of the handler that closes the form unless the form is still in the step that expects Next to advance. I key it on cmdNext.Tag being 1 and keep step tracking out of the image code. After the work is done, the handler calls ExampleHelpers.AdjustStepNumber(Me) so that lblStep reads "Step 2:". I need to check where Tag gets set. It must be 1 only after a successful load and must move off 1 once step 2 is reached, probably inside AdjustStepNumber.

The tests should pin three things. The first Next shows "Step 2:" with the luminance comment, and every band of RightSubImage over the 201 by 201 corner equals the red channel of the same corner of test.mim. A second Next disposes the form. Pointing the images path at an empty temporary folder makes the startup load fail and show the message, and the next Next then disposes the form.